Tapping a cartographer fish while the camera is still travelling after an earlier cartographer tap goes wrong. The second trip should carry on from wherever the camera is at that moment, with no jump back. The tile the first trip was heading for should be switched off, just like the tile it left. This matters because players tap quickly, and today the camera can snap back or leave a stale tile showing on the map.

A CartographerFish knows its nextTile and nextFish. Tapping it moves the camera toward that tile and switches tiles on or off on the Map. The single-tap path already works. What probably breaks is a second tap while a move is in progress. The move likely keeps the start position it took when it began, or restarts from the fish's own tile, so the camera jumps back. The interrupted destination tile also never gets its "leave" treatment, so it stays active. I want the new move to take the camera's current position as its start. Whatever move was in progress should be ended and its target tile turned off, rather than letting two moves race each other. Ignoring taps during a move would be simpler, but that feels unresponsive, so I prefer to take over the move. Other cartographer or camera code still needs a look to make sure nothing else holds the old start position.

The test chains three tiles ten units apart. Fish on tile 0 leads to tile 1, and the middle fish on tile 1 leads to tile 2. Tap the first fish and run 0.3s, then check that the camera x lies strictly between 1 and 9. Then tap the middle fish. Right after that tap the camera x must not drop below the part-way value. After 2.5s the camera should sit near (20, 2, -20), tiles 0 and 1 should be inactive, tile 2 should be active, and AssertClean should pass.